The legend settings popup crashes when text that is not a number goes where a number belongs. Typing letters into a range cell of the colour grid, or into the minimum/maximum boxes before changing the step count, or into the shorten-factor box before applying it, throws instead of warning the user. Also, the bracketed legend type meant to show each class's end value labels every class with its start value instead. Every bad input should get the usual warning and leave things unchanged, and each end-value label should show the end of its own class.

In dgColor_CellEndEdit, an edit to column 2 or 3 converts both cells with Convert.ToDouble, rounds them to 3 decimals, and rejects the edit when start is not below end. When a cell holds text that is not a number, Convert.ToDouble throws before any comparison happens. The step-change handler has the same gap: it clears the grid, refills the rows, then calls Utilities.GetValues with Convert.ToDouble(txtMin.Text) and Convert.ToDouble(txtMax.Text). A comment there already says it skips the numeric check that btnApplyMinMax uses. The shorten handler multiplies or divides every row by Convert.ToDouble(txtShortValue.Text), and a nearby comment admits that text which is not a number throws.

For the grid cell, I will use double.TryParse on the Convert.ToString of each cell. A failed parse on either cell joins the existing rejection path. That path shows "입력한 값이 적합하지 않습니다." and restores the text saved in dgColor_CellEnter, so bad text behaves like an out-of-order range and needs no second message. I will update the summary to say so. I am not using Utilities.IsNotNumeric2 here because it takes a TextEdit, and the value lives in a grid cell.

For the two text-box paths, I will call the existing Utilities.IsNotNumeric2 guard, as btnApplyMinMax does, and return early. It shows "숫자를 입력하세요." and focuses the box. In the step handler the guard has to come before dgColor.Rows.Clear(), so a bad minimum leaves the current grid alone. In the shorten handler it goes before the loop, so no row ends up half scaled. The stale warning comments then get removed or trimmed. IsNotNumeric2 is also gaining AllowThousands, so values like "1,000", which the legend formats themselves write, pass the guard. Convert.ToDouble probably accepts them in the current culture as well. That is worth confirming, since the scenario test types "1,000" into txtMax.

The label bug comes from indexing. GetValues is asked for RowCount + 1 boundaries, so ValueGradient probably holds one more entry than there are rows, and row i spans [i] to [i+1]. The bracketed branch uses lv.ValueGradient[i], which is each class's start. Switching to [i + 1] gives each class its end, and i + 1 stays within range up to RowCount. Other branches, such as SelectedIndex == 2, I leave as they are.

The test should drive the popup through each bad input in order: letters in txtMin followed by a step change, letters typed into the end-value cell, then letters in txtShortValue with btnApplyShort. It should assert exactly the three messages in sequence: the numeric warning, the range rejection, and the numeric warning again. It should then apply a minimum of 0 and a maximum of "1,000" with the end-value legend type, and check that the legend line ends in " 1,000.0". That covers both the thousands separator and the last class labelled by its end. To run this, the driver needs to raise the cell end-edit event after setting a cell, and to choose a combo's SelectedIndex.